When a single chat push carries messages from several channels, an older guild message from Brienne can show up among the world-channel entries in the chat panel. Guild messages should stay out of the world channel, and a test should prove this so the mix-up cannot come back unnoticed.

In MailChatTests, the test that sends "Hello everyone" only checks three things. The request 28001 goes out, and some UILabel named "content" under GUI_ChatPanel shows that text. Then it clicks close and waits for the panel to go away. Nothing checks what else the panel lists. The same push also carries an older guild message of Brienne's, "Guild copy at nine, bring potions.", and if the client files it by arrival and not by channel, it lands in the world list without any test noticing.

I'll take a snapshot of every label text in the panel while it is still open, by converting the GetComponentsInChildren result to strings. After the close-and-wait, I'll assert the guild line is absent. I capture the texts before closing because Player.Find may not reach the panel once it is inactive. Asserting on the exact string keeps the test tied to the fixture's guild message. The guild line probably has to come from the fixture data, and that still needs a look to confirm.